In the stored procedure that builds the column list from the StringBuilder and passes it to UpsertLKSWatchStatusItems, the split result lives in a variable called `array`. That name says nothing about what it holds, which makes the procedure harder to read and maintain. It should be given a name that describes its contents, with behaviour left exactly as it is.

The method builds a string in `sb` and splits `STR_Temp` on "MachineId", commas and spaces, dropping empty entries. It keeps the result in a local named `array`. Later it joins that result with commas and passes it as the `@items` parameter to the UpsertLKSWatchStatusItems command, together with the status change time and serverId. The tokens are column names, but `array` only describes the type. Anyone reading the join has to scroll back to the split to learn what is being sent.

I'll rename the local to `columnNames` and update its one use in the `string.Join` call. The split arguments, the options and the joined output stay as they are, so the procedure sends the same `@items` string. I should check the rest of the method for any other reference to `array` before renaming. No new test is needed beyond confirming it still compiles and that the existing upsert behaviour is unchanged.